Several tests for the 3D model wrappers only set a property and read it back through the same wrapper. They would still pass if the wrapper kept the value in the wrong place, or never reached the host at all. The tests should check what the host actually stores. That means the cylinder work surface's inverted Param mapping, the points LCS flag bits with OneColor inverted, the projection edge mode that needs both host flags, and the transformation panel marking its object as transformed. Pure echo checks and duplicated wrapper-by-kind checks should be folded away, so that each test pins one real behaviour.

Most of the tests here follow the same pattern. `WorkSurfacesAreFoundAgainByKind` sets `cylinder.Param` to `Cylindrical` and reads `Cylindrical` back. `NodeAndLcsKeepTheirFlags` sets `MoveX` and `External` on a `PointsLCS` and reads `MoveX` back. `ProjectionKeepsOptions` does the same with `CreateHidden`, `VisibleLineWidth` and `Center`. None of these asserts says anything about the native object. The comments even claim that the cylinder mapping is inverted and that `OneColor` is an inverted bit, yet a getter that mirrors a wrong setter satisfies every one of them. The echo asserts on `simplification.Local` and `DeleteRedundant`, and the `CoordinateNode3D` parameters, are the same kind of check.

I want each test to look at the host's side instead. For the cylinder, after setting `Param` to `Cylindrical`, I read the native `SpecOrtCoordSystems` through `Host.Struct3D` and expect `Warping` to be `TypeOfWarping_AsSpiral`. That is the inversion made visible. For the LCS I set `External`, clear `OneColor` and set `MoveX`. I then expect the properties byte from `LCSystem2Dto3DGetPropertiesGet` to equal 0x22, with `MoveY` still false. A single byte value pins every bit position at once, including the inverted one, far better than a handful of boolean round trips. The test then becomes `LcsKeepsItsFlagsInTheirBits`.

The projection test reverses the direction. Instead of driving wrapper setters, I set flags on the native `CTFObject` with `NativeMethods.SetFlag` under parent type 6609. With only 16u set, `GetEdgeMode` must still say `AllVisible`. After 268435456u is set as well, it must say `DrawEdge`. This is probably cumulative; I need to check that `SetFlag` adds bits rather than replacing them, because the test relies on both flags being present in the second step. This is the edge case that matters: one flag alone must not switch the mode. The test becomes `ProjectionEdgeModeNeedsBothFlags`.

There is also duplication to clean up. `FromHandleGivesTyped3DWrappers` builds several native objects and checks their wrapper types. Its torus part belongs with the work-surface test, so I move the `jqh` torus setup and the `ModelObject.FromHandle` check there. The sphere and torus `SpatialWorkSurface.Create` round trips then go, since making the wrapper first and recovering it proves less than starting from a bare handle. The pipe's cutting-item checks move into `PipeEndFittingIsFixedFromFragmentFile`, just before the disposed-object throw: adding another pipe succeeds, adding null is refused, the count goes to 1 and back to 0. I update that test's comment to say so. After that, the rest of `PipeKeepsProfileAndCuttingItems` is only echo checks and default values, so I drop it.

For the transformation panel, I keep the `Changed` event check and add an assert that the host's `Transformed` field on the node is true after `ApplyTransformation`. Without it, the test only proves that the event fires, not that the transformation reached the object.

The same cleanup runs through the 2D and circuit tests. Scale, level, arrow-size and tolerance-type echoes go. The construction and outline wrapper-by-kind check moves into the outline test, and the circuit test picks up the shared session base instead of its own try/finally. In this file, the tests should pin native storage: the warping enum, the flag byte, the both-flags edge mode, the `Transformed` field, and wrappers recovered from bare handles.